The DocuWorks wrapper methods decide whether a native call worked by comparing its return code with a literal 0. They do this when adding annotations from a parent annotation or an annotation file, when grouping annotations, and in similar methods elsewhere. The literal hides what the check means, and it has to be read against the API documentation every time. Each success check should name the library's success code instead. The results must not change: an output handle or struct is still copied back only on success and is left untouched on failure. This makes the wrappers easier to read and audit.

In this file, each annotation wrapper calls the native entry point and stores the int result. These are _XDW_AddAnnotationOnParentAnnotation, _XDW_AddAnnotationFromAnnFile, its W variant, and _XDW_GroupAnnotations. The wrapper then converts the out handle with conv only when the result equals 0. Otherwise the caller's annotationHandle stays as it was passed in. The comments nearby already describe 0 as "success". The same literal check appears in the creation, original-data-info, document-info, image and thumbnail handle, find-text and AddAnnotation wrappers in other files. The defect is therefore about readability across the project, not about one method.

I am replacing the literal with XDW_OK at every success check. That constant has to be 0 for behaviour to stay the same, so I must confirm its definition where the class declares it. If it is not declared, I add it alongside the other XDW constants. Mapping the int to an exception or an enum would also be possible, but it would change every public return type and what callers see. Keeping the int return and only naming the success value leaves the API unchanged. Nothing else in the bodies changes. Arguments, the IntPtr.Zero reserved parameter, ref handles and using blocks all stay as they are.

The edge cases are the failure paths. With a nonzero return, the out handle must stay at its input value and no conv call must happen. With XDW_OK, the handle must be copied back. A test should assert that XDW_OK equals 0. It should also check that a failing call, such as an invalid document handle, returns a nonzero code and leaves annotationHandle unchanged. The stale "renturn 0" comments still read correctly, though they are worth tidying later.